Enemies misbehave when an object is enabled again during a mission. Enabling any enemy mid-mission wipes the XP earned so far in that mission and saves the wipe. A killed enemy that is enabled again stays tagged Dead, stands still and never fires. If the hit or death effect pool runs dry, a hit skips the death check and the save. A bounce roll exactly equal to the bounce chance neither bounces nor damages. Mission XP should reset only when a stage starts, and revived enemies should come back fully live. Every hit should either bounce or land, and a kill should count whether or not an effect is available.

In Enemy2, OnEnable sets GameControl.control.XPThisMission to zero and calls Save on every enable. That includes a pooled or scripted re-enable halfway through a mission, so anything the player has earned is lost and the loss is written to disk. Enemy and EnemyTiger have the same code. The reset only makes sense for the enemies that exist when the stage loads. I want to guard it with Time.timeSinceLevelLoad == 0f so that scene enemies still reset XP at load and later enables leave it alone. Moving the reset into the stage controller would be the tidier fix, but that changes who owns the reset across several files. The guard keeps the current behaviour at load. I still need to confirm that scene objects see exactly 0 from timeSinceLevelLoad during their first OnEnable.

When an enemy dies, the death branch tags it "Dead", sets navi.speed to 0 and schedules Disappear after 10 s. The gun also ends up disabled. OnEnable then only sets isDead back to false. A re-enabled corpse therefore keeps the "Dead" tag, and because the collision handler only acts when the tag is "Enemy", it ignores bullets, does not move and does not shoot. The speed is zeroed in place and never stored, so there is nothing to restore it from. I'll remember the speed in a naviSpeed field just before zeroing it. In OnEnable, when isDead is still true, I'll put the tag back to "Enemy", restore navi.speed from naviSpeed and re-enable gun2. Gating the restore on isDead matters: on the first enable naviSpeed is still 0 and must not overwrite the agent's configured speed. One open point is a re-enable within the 10 s window, where the pending Disappear would still run. That still needs a look.

The roll is Random.Range(1, 100), giving 1 to 99. The bounce branch tests randomNumber < bounceChance, and by the existing comment a roll equal to bounceChance does nothing except remove the bullet. Changing the bounce test to <= makes the two branches cover every roll with no gap, so a bounceChance of 11 bounces on 1 to 11 and hits on 12 to 99. I'll correct the comment to match and check that the hit branch's condition starts exactly one above the bounce range.

The early returns when GetPooledObjectHitExplosion or GetPooledObjectDeathExplosion comes back null are worse than they look. Running out of cosmetic particles aborts the handler before the health check, the kill bookkeeping and GameControl.control.Save. I'll invert both checks so the effect is only placed and activated when one exists, and the rest of the handler always runs.

Enemy and EnemyTiger get the same four fixes with their own gun types, and the comments there change to match. The shared StageTests theory takes the gun type as a parameter so it can read each gun's enabled state.

The test should empty both pools before the killing hit. It should then assert that death still registers: tag "Dead", XP and XPThisMission credited, tanksDestroyed and enemyLeft updated, speed 0, gun disabled and isDead true. After 10.1 s the object should be inactive. Activating it again should bring back the "Enemy" tag, the original speed and an enabled gun, and XPThisMission should not be reset by that enable. A roll equal to bounceChance should produce a bounce.